Civics-related output sometimes needs to list properties as name/value pairs in plain text, such as in chat or logs. There is no shared way to lay these out, so the values do not line up. A helper should render such pairs as an aligned, readable text table.

The extension class in Eco.Gameplay.Civics.Misc already holds small helpers, such as the "No district" text and ForbiddingCondition, which finds the constitutional rule that forbids an action. Nothing there turns a set of name/value pairs into text, so callers would probably concatenate them by hand and get ragged columns. I'll add an extension on IEnumerable<KeyValuePair<string, string>>. It materialises the pairs once with ToList, so a lazy source is not enumerated twice. It pads each key to the longest key length and joins rows of the form "key | value" with "\n". A fixed width would cut long names or waste space, so I measure from the data.

An empty input would make Max throw. DefaultIfEmpty(0) covers that, and the result is then an empty string. A null key or value is not handled. A null key would throw, so callers should pass real strings. A test should check that keys of different lengths pad to a common width, that there is no trailing newline, and that empty input gives "".